In the C-Key lockchart, a row for a C-Key does nothing. Clicking it does not open the C-Key's card, and right-clicking it gives no context menu. Other lists in the application let the user reach an item's card and actions from its row. The C-Key lockchart should do the same, so users can inspect or act on a C-Key without leaving the chart.

Right now ViewModelLockchartCKeys only exposes the C-Keys, the selected C-Key and the cylinder accesses that follow from it. The view has no command to bind a row to, so a row cannot open anything. Elsewhere in the project, the keys fragment calls `new ShowContextCardCommand().Execute(parameter.Element)` to open a context menu. There is also a ShowCardCommand in ElvoTor.Commands. The simplest fix is to expose two ICommand properties initialised with those existing command classes, one for the card and one for the context menu. The view can then pass the row's C-Key as the command parameter. I'd rather do this than write new RelayCommands that duplicate the parameter handling those classes already do. I still need to check that both classes accept a CKey element.

The XAML row template still needs its bindings, either to a row click or double click or to the context-menu event. A test should open the list with a single master C-Key and execute ShowCardCommand with it. It should then assert that ViewModelCKeyCard holds that same instance. The actual WPF display may throw in a test, so I'd wrap each call with Record.Exception. The test should also run the context-menu path: it opens ViewModelContextMenuCKey, and from there its card command should reach the same C-Key.